The world job test for levelling only takes a role to level 12 and checks the first unlock notice. It never checks where the unlock icon flies once the notice is dismissed, and it never checks that a later unlock follows. We want the test to take the role to level 20. It should check that the icon lands on the activity button's on-screen position and that the next unlock notice still appears afterwards. Regressions in the fly-to animation or in queued unlocks currently go unnoticed.

Today the test enters the world with the level.json scenario. It waits until FuncOpenSystemUI shows the "在线抽奖开启" description and asserts MpLevel 12. It then clicks the panel away, opens the head panel and checks the role's level is 12. It never looks at what happens after the unlock panel closes. The tween that carries the icon to its button could point anywhere and the test would still pass. A second unlock queued behind the first is never observed either.

I'll raise the target to level 20, probably with a matching change to the scenario. The first notice becomes "群英会开启", and the checks on MpLevel and RoleRef.level become 20. After the static part hides, I read the TweenPosition on FuncOpenSystemUI/Tween. I convert its `to` through the parent's TransformPoint, then project it with the panel's own Camera via WorldToScreenPoint, and compare the result to ClientActivityIcon.GetPos() within 0.01. Comparing raw local positions would be simpler, but it would tie the test to the layout hierarchy. Screen space is what the player actually sees, and it is presumably the space GetPos reports in. That assumption needs a look.

Finally I wait for the "摇钱树开启" notice, so the test confirms that a further unlock appears after the first is dismissed. The error log must stay empty throughout. The scenario data probably has to grant enough experience for both unlocks.